The test host can press buttons that the game has switched off. In the real client, NGUI only registers a press on an enabled collider, so a button turned off with AcUIButton.Enable(false) ignores taps. The host's simulated press ignores this, so a test can "claim" a quest reward before the quest is complete, or press a refresh or archive button that is disabled. Tests then pass for flows a player could never perform. Pressing a switched-off button in a test should fail, and the game's own toggling of these buttons should be visible to the host.

Our host builds each UI prefab from a spec table. In that table a node such as "Btn_Receive:AcUIButton" gets only the components named after the colon. Several buttons that the game toggles have an AcUIButton but no collider:
- the receive button in the shared QuestItem rows,
- Anchor_Difficulty/Btn_Refresh on the Aglaia quest item,
- the root of UIL_AglaiaPass_Archive_Item,
- Anchor_R/Btn_Reverse in UIL_SDRoom,
- Btn_APass/Btn_APass in the lobby.

When game code calls AcUIButton.Enable(false) on one of them, there is probably no collider to turn off, so nothing observable changes.

Play.Press is getting a check that the target's Collider2D is either absent or enabled. It fails with the object's name and "is switched off" otherwise. That mirrors how NGUI actually routes a hit. For buttons without a collider, though, the check passes vacuously, and tests keep pressing buttons a player couldn't. So the spec has to give these buttons a BoxCollider2D. Then the game's enable and disable state lands on something Press can read.

I could make Press ask AcUIButton itself whether it is enabled. But the real client decides pressability through the collider. Reading the collider keeps the host honest to that path, and it also covers buttons that aren't AcUIButtons. I could also attach a collider to every AcUIButton automatically in the builder. That would change many prefabs at once and hide which nodes the game really toggles. Listing BoxCollider2D next to AcUIButton where it belongs matches the existing style. The Room node in UIL_SDRoom already lists "UITexture,BoxCollider2D,AcUIButton", so explicit colliders are the established pattern.

Edge cases:
- Btn_Reverse carries the "!" marker, which probably means it starts inactive. I keep that marker and only extend its component list.
- The archive item's collider goes on the root, where the AcUIButton lives, so Press on the item checks the right object.
- Press doesn't raycast, so the collider's size probably doesn't matter. Still, I should confirm that adding a collider doesn't change how the builder sizes or lays out these nodes.
- The QuestItem array is concatenated into both the plain and the Aglaia quest item specs, so one edit there covers both.

Other buttons the game disables may still lack colliders and need the same treatment. That needs a look through the places where Enable(false) is called.

A test should pin down the following. With a growth or Aglaia quest still in progress, pressing its Btn_Receive fails the new assertion. Once the quest is complete and the game enables the button, the same press succeeds and claims the reward. The refresh button and an expired archive item should behave the same way around their enabled state. Existing tests that press these buttons legitimately must keep passing, which shows the added colliders start out enabled.